The hub's girl-dream test gives a hairpin but never checks what the player sees afterwards. A reward popup should appear that names the girl and the gift, and nothing currently confirms that it shows or what it says. The test should verify that this popup appears after the give and reads as the girl's name followed by the item. A regression in it would otherwise go unnoticed.

Right now the hairpin give happens in the same command as the bag toggle. I click GiveBtn, confirm with Yes, then toggle goods13002, and I only assert on the charm name and count. The popup that giving produces goes untested. As the comment I'm adding says, it rises away in 2 seconds, which is before the Player's usual idle. So if I wait the normal number of quiet frames, the SingleDropItem is probably gone before I can read it.

I'll split the give out into its own command. Around that command I'll lower PlayerShell.QuietFrames to 10 and restore the old value in a finally block, so a failure can't leak the shorter setting into later steps. That is better than making the popup linger or changing the global default. After the give I'll poll with GameFixture.Until until UIWindowMgr._inst.SingleDrop has a SingleDropItem child. Then I'll read its textLeft text and require it to start with "Girl One" and end with "Hairpin", passing the line as the failure message. I'm deliberately not pinning the exact middle wording.

The toggle to goods13002 then runs alone, and the charm assertions after it stay as they are.